The season code that ranks teams, builds the standings tables and fills the postseason slots still refers to league and division enum members by their old all-caps count names. Those enums have since been reworked, so this code no longer builds. The division enum may also now hold values beyond the three regular divisions of a league, and those extra values must never be treated as real divisions. I want standings and postseason seeding to keep covering exactly the American and National leagues, each with its East, Central and West divisions, so the new standings screen shows correct tables.

Today the seeding code sizes `postseasonSlotWinners` and `teamsWinPercentages` with `eLeague.COUNT` and `ePostseasonSlot.COUNT`, and walks leagues up to `eLeague.COUNT`. The standings generator and `GetLeagueRankings` walk divisions from `eDivision.East` up to `eDivision.COUNT`. `eLeague` now declares `None = -1`, then `American`, `National` and `Count`. Starting the loop at `American` and stopping below `Count` still visits exactly the two real leagues and skips `None`, and `(int)eLeague.Count` still gives a first array dimension of two. I expect `ePostseasonSlot` to follow the same rename, but I still need to check that.

Divisions need more care than a rename. Other season code now stops its division loops at `eDivision.NormalDivisionCount`, not at `Count`. That probably means the enum carries extra entries after the regular three. If I only renamed `COUNT` to `Count`, `GetSortedDivision` would be asked about a pseudo-division. `GetPostseasonSlot` would be called on a value that has no slot. `GenerateStandings` would hand the standings screen an extra list, and that screen fills one label group per returned division. Bounding every division loop at the regular-division count keeps `sortedDivisions[(int)i]` lined up with East, Central and West.

The `GameFramework.Localization` import looks unused in this file now, so I plan to drop it. I still need to confirm that nothing else here depends on it. The standings code reads `sortedWildCardTeams[2]`, which assumes at least three wild-card candidates per league. Limiting the loops to the regular divisions should leave that pool as it is, but I should check it. Any other callers of the old count names in files not touched yet also still need a look.

A test should pin down three things. `GenerateStandings` should return exactly three division lists for each league, in East, Central, West order. After seeding, every division slot and both wild-card slots of both leagues should hold a real team. No ranking path should ever touch `eLeague.None` or a division beyond the regular three.